Exporting to Excel loses the time of day on datetime columns: a value like 14:35 on a given date lands in the sheet as midnight of that date. On 32-bit machines without the ACE provider, the export also goes through the old Excel ODBC driver instead of an OLE DB provider. Datetime columns should keep their full value, and the 32-bit fallback should use an OLE DB provider that behaves like the 64-bit path.

Right now, when the insert command's parameters are built, a "datetime" column gets OleDbType.DBDate. The comment next to it already says this type carries only the date, so any time of day is thrown away before it reaches the workbook. Switching to OleDbType.Date fixes this, because that type holds both date and time. I'll update the comment to match. Other cases like "guid" and the integer mapping stay as they are.

GetConnectionString keeps its branching: ACE when the process is 64-bit or Ace12Installed.IsInstalled reports true. Otherwise it builds an ODBC "DRIVER={Microsoft Excel Driver (*.xls)}" string. The rest of this code creates OleDb commands with OleDbType parameters, so an ODBC-style string is probably the wrong fit for the fallback. Using Microsoft.Jet.OLEDB.4.0 with "Excel 8.0;HDR=YES" keeps it on OLE DB. HDR=YES replaces the old FIRSTROWHASNAMES=1. The old string also had READONLY and CREATE_DB options. I'll need to check whether the file gets created elsewhere before the connection opens.

A test should pin down two things. First, a datetime with a non-midnight time round-trips with its time intact. Second, the fallback path produces the Jet connection string.